A secondary button from an earlier message can stay visible when a new message is shown through any of the Show variants. It then sits next to content it has nothing to do with and may trigger a stale action. Also, a dismiss callback that itself shows a new message can have that message's callback wiped when Hide finishes. Each message should start clean, and callbacks should survive re-entrant Show calls.

Every Show entry point in this popup class already calls StopAllActiveCoroutines first, so an old timer can never touch the new message. Nothing does the same for the secondary button, though. If one message turns it on and the next is shown through ShowWithButton, ShowWithCountdown, or the button-plus-countdown variant, it stays up. I'll call HideSecondaryButton right after StopAllActiveCoroutines in all four entry points. This keeps the reset in one place at the top of each method instead of expecting every caller to remember it. Any path that wants the secondary button can still turn it back on later in its own setup, which runs after the reset.

Hide has a re-entrancy problem. It invokes onDismissCallback and only then sets it to null. If the callback calls a Show method, which is likely for chained prompts, that method stores a new onDismissCallback. Hide then clears it, so the new message's dismiss handler is lost. The fix is to copy the callback into a local, null the field, and then invoke the local. That keeps the at-most-once guarantee and lets a re-entrant Show keep its callback. The variant that deliberately leaves onDismissCallback untouched behaves as before. Tests should check two things. First, showing a plain message after one with a secondary button leaves that button hidden. Second, a dismiss callback that shows another message with its own onDismiss still gets that second callback invoked on the next Hide.